Converting to HTML Help source only works for whole folders, and it fails when the MyData folder does not already exist under the current directory. Users also want to convert selected individual entries as single pages. The conversion should make MyData itself when it is missing and accept both folders and chosen entries, so conversion works on a fresh setup and for a partial selection.

Right now the loop in MakeHtml dequeues each item from tempQue, casts it to TreeNode and passes it to AddHTMLDirectory. The index.hhk and other files are then written to relative paths under MyData. A comment says that folder must already exist, so a first run on a clean working directory throws. I'll call Directory.CreateDirectory("MyData") before the loop. It does nothing when the folder exists, which is simpler than checking first. It has to run before the loop, because the per-folder page writers probably write into MyData too.

For entry selections, AlarmForm now takes a queue of entry numbers, so the queue can hold boxed ints as well as TreeNodes. I'll type-test each item. An int goes to MakeIndexContent with new Binding().SearchContent, and anything else keeps the TreeNode path. I still need to check that SearchContent returns what MakeIndexContent expects and that entries get their hhc/hhk lines. Tests should cover three cases: conversion into a directory with no MyData folder, a queue of entry numbers producing pages and index files, and a mixed queue.